Opening a saved canvas has two problems. In a freshly started program, objects added after Open can get the same id as objects from the file. And opening a file while the canvas is zoomed changes the size of the loaded objects. Both should behave: ids stay unique across the file and its undo history, and objects keep their saved size at any zoom.

When Open loads a file, it walks the objects and the history buffers and divides each object's Size by _zoom before calling UpdateSize. The saved sizes are probably already in image units, so that division only matters when the zoom is not 1, and there it shrinks or grows the objects. I'll drop that rescale for both the live objects and the ones in _objBuffers. The second problem is the id counter: Open never touches _lastObjId. The current round-trip test hides this, because it calls New() on the same host, whose counter is already past the saved ids. A program that has just started begins with a low counter, and its next Add can reuse an id from the file. After loading, I'll set _lastObjId from the highest id among _objs and every object held in the undo buffers. The history has to count too, since Undo can bring back an object whose id is higher than any object currently visible.

The round-trip test should open the file in a new Host and check that the pixels and the Undo history come through. It should also check that a newly added object gets an id different from the saved one. The zoom test should set ZoomRatio to 2 before Open. Then the image stays 120×80, the ImageBox becomes 240×160, and the object texts match what was saved.